The level generator for target practice is hard to read because its placement loops store the chosen column in a local simply called `val`, and the shuffle of the special column positions uses a holding variable called `temp1`, though no `temp2` exists. Someone reading or tuning the static and moving target placement has to work out from context that `val` is the target's x position. I'd like these locals to have names that say what they hold, so the generator is easier to maintain. Placement behaviour, randomness and target counts must stay exactly as they are.

The generator first shuffles `specialXPositions` with ten random swaps through a local `temp1`. It then runs several placement loops. The static loop tries up to 500 times and pulls the first placements toward the special columns with an offset from -3 to +8. The moving-target loop is biased toward a special column for its first 250 tries and after that picks any column from `Random.Range(10, 35)`. A fallback loop tops up static targets from `Random.Range(11, 35)` while the total plus 3 is under 5. In every loop the x column is held in a float named `val`, cast to int, and passed to `PlaceStaticTarget` or `PlaceMovingTarget` together with a random y, and for moving targets a random extra argument.

The only problem is naming. `val` hides the fact that this value is the target's horizontal position, and the suffix in `temp1` suggests a second temporary that doesn't exist. I'll rename `val` to `targetX` in all three loops and `temp1` to `temp` in the swap. A name like `column` was an option, but the value is a float before the cast and gets offset by fractional amounts, so `targetX` describes it better. I'm deliberately not restructuring anything in this pass, such as merging the three loops or extracting a helper. Keeping it a pure rename means the random call sequence, the casts and the loop bounds stay identical, and the change is easy to review.

The main risk is a compile error in C#. A local can't reuse a name already declared in an enclosing scope of the same method. I need to check that neither `targetX` nor `temp` is already declared elsewhere in that method, outside these loop bodies. Each `targetX` lives inside its own loop body, so the three declarations don't collide with each other. Every use inside each loop has to be renamed, including the reassignments in both branches of the moving-target loop and the casts in the calls, or the build breaks. Some things I noticed, like the comment saying "two" static targets while the condition compares against 3, are outside a rename and need a separate look.

Verification is about sameness. The project should compile. With a fixed `Random` seed, generating a level before and after should produce identical target positions and counts, which confirms that neither the sequence of random draws nor the arguments to the placement calls has shifted.